GSTR-4 handling of unregistered-supplier data has two gaps. First, when a purchase or an amendment from an unregistered supplier has several lines under one invoice number, the lines should survive a save to the portal JSON and a read back as separate rows, each with its own taxable value. Today that is not guaranteed. Second, a credit or debit note to an unregistered party at a fractional rate such as 2.5% must go out at exactly that rate. Mistakes in either case mean wrong return data. The same behaviour is expected for GSTR-2.

GSTR4Tools has paired writers and readers: AssignB2BURtoJson with ExtractB2BURFromJSon, AssignB2BURAtoJson with ExtractB2BURAFromJSon, and AssignCdnUrtoJson for unregistered notes. The existing tests in this class already check item numbering on notes, for example that a zero LineNo takes the running number. Nothing yet checks that multi-line unregistered invoices and amendments come back intact. Nothing checks the rate on an unregistered note when that rate is not a whole number.

My guess about the cause is that the reader probably builds one Gstr4 row per invoice rather than one per item. If so, a second line under "U-1" would overwrite the first or be lost. The amendment reader probably has the same shape, since it mirrors the plain one. For the notes, the rate may be rounded or cast on its way into itm_det.rt, which would turn 2.5 into a whole number. I still need to read the extractor loops and the rate assignment before I change anything. The new tests should fail first, so they show the real fault rather than my guess.

For the round-trip test I could pass the in-memory Gstr4Json object straight to the extractors. Instead I serialize it and deserialize it again with APITools.jsonSettings. That matches what a downloaded portal file actually goes through, and it catches anything lost by the serializer settings, such as ignored nulls or defaults, not only mistakes in the mapping. The note test only needs the assign side, because the question there is what is sent.

Edge cases to cover: two lines sharing an invoice number and date, with different rates (18 and 12) and different taxable values. For amendments, the same two lines under one amended number, each also carrying OriginalInvoiceNum and OriginalInvoiceDate. I set ctlUploadFlag to an empty string so the rows are included in the upload. The note uses rate 2.5, a B2CL invoice type and a note value of 102.5, so the totals stay consistent with the rate.

The same fixes are probably needed in GSTR2Tools, since its unregistered-invoice and CDNUR code likely follows the same pattern. The GSTR-2 tests mirror these ones, but without amendments or the serializer pass, and also round-trip the ITC reversal. Whatever change the extractors need in GSTR4Tools should be made to match in both places.

The tests should pin down three things. The read-back gives exactly two rows for B2burs and two for B2burAs. Their TaxableValue sequence is 1000 then 500, so both count and order are kept. The single item on the unregistered note has itm_det.rt equal to 2.5.